In the custom cell editor, the button labelled "Cancel" is held in a variable called addButton. It discards the typed text, so the name reads as the opposite of what the button does. A comment has to point this out. The name should match the button's behaviour so the code is not misread.

Right now a Button with Content "Cancel" is stored as addButton. Its Click handler calls PopulateTestCells, which rebuilds the test cells and throws away whatever was typed. It sits in the button row next to addAllButton, which does the real adding. Because of the misleading name, a comment explains that it actually cancels. Anyone scanning the row or the handlers could easily think there are two add buttons. The cleanest fix is to rename it cancelButton at every use: the declaration, the Children of the button row, and the Click subscription. The comment then shrinks to just saying that Cancel discards the text.

This is a local variable, so nothing outside the method depends on its name. I'm making similar renames in ListView (firstTextBox, imageButton, hang, visibify) so names describe their roles. Behaviour doesn't change at all. The label, the order in the row, and the handler all stay the same.